The pet equipment strengthen panel logic is hard to read because many local variables have generic names like dataById, dataById2, dataById3, flag, text and obj. The same name dataById means the next strengthen level row in one method, the next star row in another, and the equipment config row in a third, and "2"/"3" suffixes say nothing about which level is meant. The locals should be renamed so each one says what it holds (next vs. current level, star data, equipment config, whether star-up is possible, label text). Behaviour must stay exactly the same.

Today the panel uses dataById for several different table rows. In the strengthen view refresh it holds the FB_WarPetEquipLevelUp row for StrengthenLevel + 1 and dataById2 holds the row for the current StrengthenLevel. In the star upgrade view, dataById is the FB_WarPetEquipStarLevelUp row for StarLevel + 1 and dataById2 is the current star row. In the can-strengthen check, dataById is the FB_WarPetEquip config, dataById2 the current level row and dataById3 the next level row. You can only tell which is which by reading the key expression, Component * 1000 + level, and noticing whether "+ 1" is there. That invites mistakes, such as reading current-level attributes where next-level ones are meant.

This is purely a naming problem, so I rename locals and change nothing else. The key expressions, null checks, comparisons and string formats stay exactly as they are. I use nextLevelData and curLevelData for strengthen rows, nextStarData and curStarData for star rows, and equipConfig for the FB_WarPetEquip row. Those names say which table a row comes from and which level it belongs to, and they mirror the "+ 1" offset in the lookup.

Smaller renames come with it. In the red-dot loop, flag becomes canStarUp, because it is set only when the bag holds enough cost items and StarLevel is below MaxStar. In the strengthen refresh, the reused string text becomes labelText. In the two grid-fill loops, obj becomes equipObj. I keep labelText as one reused variable, as it is now, because splitting it would go beyond a rename.

One detail needs care. In the strengthen refresh, the branch where StrengthenLevel is 0 reads attribute ids from the next-level row and shows value 0. After the rename it refers to nextLevelData. That variable is declared at method scope before the "if (nextLevelData != null)" block, so it is still in scope there. The existing behaviour also stays as it is: this branch does not null-check the row. I am not changing that here. Also, the red-dot loop declares a local dataById of type FB_WarPetEquip that I leave alone. It is a separate scope and it is not the row this work is about, though it could be renamed later.

Every rename is local to its method, so no callers, serialized fields or other files need to change. I still need to make sure none of the new names clash with an existing field or local in the same scope. Names like curLevelData or equipConfig could already exist as members. I will check before compiling, since in C# a local with the same name as a field shadows it silently.

There is no behaviour to test beyond the code compiling and the panel acting as before. A check worth doing by hand or in a play-mode test: for an equipment piece at level 0, at a middle level and at max level, the strengthen cost label, the progress bar, the current and next attribute lists, the star cost item counts and colours, and the star-up red dots all match what they showed before the rename.